The Aqua map code does not compile, so the map cannot be built or tested. The procedural art file is one source of errors: a few local declarations pack two variables into a single `var` statement, and C# rejects that form. Those declarations should compile while keeping the same values and the same drawing. Other Aqua files have their own build errors, and all of them need to be cleared so the project builds again.

In three art builders, a soft-coral-like piece, `Anchor`, and the cannon piece, locals are declared as `var a = X, b = Y;`. The pairs are `stem`/`fan`, `iron`/`rust`, and `muzzle`/`breech`. C# does not allow an implicitly typed local to have more than one declarator, so each line is a compile error no matter what the initialisers are. The fix is to give these lines explicit types. `Rgb` probably returns `Color`: `iron` and `rust` go straight into `Color.Lerp` inside `Metal`, and the coral colours go to `cv.Seg` as colours. The cannon points are built with `new Vector2`, so `Vector2` is the right type there.

I could split each line into two `var` statements. But typing the shared declaration keeps each pair together on one line, which is how the surrounding code reads, and changes only the keyword. The values, the later calls and the rendering stay exactly the same. I need to make sure `Color` and `Vector2` resolve to the UnityEngine types in this file. Another Aqua file is to import `BoplFixedMath`, so if a name clash shows up here, it needs a look.

The other build errors sit in sibling files. These are stale enum members (`GateState.Locked`, `HazardPhase.Warn`) and a wrong `life:` argument name on `fx.Emit`. They have to be corrected in the same pass, or the assembly still won't build. There is nothing behavioural to test in this file. The check is that the project compiles and that the coral, anchor and cannon art come out the same as intended.